The summary table groups entities under a different label than the detail grid shows. When an entity has no actual name, its totals land under the raw type name (such as "Region"). Summary rows should match the grid's names so counts and area totals reconcile.

When the detail grid gets a row, the summary dictionary is keyed by a separately computed sumDictName. That value is actualName if it is non-empty, or else ent.GetType().Name. The grid row itself is built from the existing `name` value. So whenever actualName is empty, or differs from `name`, the summary key and the visible row label diverge. Users then see summary entries like internal class names, or one logical item split across two keys. The simplest fix is to drop the separate key and use `name` for both the lookup and both writes into summaryDict. That keeps a single source of truth for the label. I should check how `name` is derived earlier, to be sure it is never null or empty, since it becomes a dictionary key.

While in this method, I also want to stop casting ent to Region before calling BandDataExtractor.ExtractBandData. The call site is already guarded by `ent is Region`, and ExtractBandData probably accepts the base entity type. I need to confirm that overload still compiles. A test should add an entity with no actualName and assert that its summary row uses the same label as its grid row. It should also check that counts and area sums aggregate under that label.